In the export-values context menu, every item under Batch Values, System Values and Doc Values reports itself as a document index field when clicked. This holds for items built from a source list and for the single items added by static name and display name. Code that handles a click and branches on the menu type cannot tell these categories apart, so a batch value or system value is treated as an index field. Each item should report its own category: batch items as batch values, system items as system values, doc items as doc values.

Right now the context menu builds its items in three groups: batchValuesToolStripMenuItem, systemValuesToolStripMenuItem and docValuesToolStripMenuItem. Each group has two ways in. One adds a drop-down item per SourceField in a list. The other creates one item from a static name and display name and wraps it in a new SourceField whose SourceFieldType is BatchValue, System or DocVariable. In all six places the ExportValuesMenuItemInfo tag sets MenuType = ExportValuesMenuType.DocIndexField. That looks like a copied initializer that was never adjusted. The SourceField itself carries the right type, but the MenuType on the tag is wrong for every one of these groups.

The fix is to set MenuType from the group each item is built in: BatchValue for batch items, SystemValue for system items and DocValue for doc items. I could instead work the menu type out from the SourceField's SourceFieldType, but the list-based paths take whatever item they are handed. Reading the type from the group matches what the user sees under each heading, so I prefer it. The static-name paths should agree with the list paths in the same group. Click handlers that switch on MenuType, probably in the mapping control that subscribes to CustomMenuItemClicked, still need a look. They should handle BatchValue, SystemValue and DocValue correctly, and nothing should depend on the old DocIndexField value.

A test should click items from the batch and system submenus and record the MenuType on each clicked item's tag. It should assert BatchValue and SystemValue in click order, alongside existing clicks such as DocValue and Delete. Covering both the list-built items and the singly added ones would keep the two paths from drifting apart again.